Auto-surf on this bookmaker breaks in two ways. If the browser's current URL is empty or not a valid absolute address, building the event URL throws instead of continuing. Today markets are also sent through the early-date step while early markets skip it, so navigation lands on the wrong odds page. Both should route correctly.

When the event URL is built, the code reads the host from the browser's current URL with new Uri(currentUrl).DnsSafeHost, so it stays on an affiliate or mirror host. If currentUrl is null, empty or relative, that constructor throws and the whole step fails. I'll switch to Uri.TryCreate with UriKind.Absolute. When parsing fails I'll fall back to the same www host string that the following Replace call searches for. The Replace then changes nothing and the event URL keeps its original host. This seems better than catching the exception, and better than skipping the rewrite with a separate branch, because the existing flow stays as it is. I still need to check what callers pass as currentUrl.

In GetNextStep, the check on sboAutoSurfData.Today is backwards. A Today market returns AsiaEarlyDate, and an early market goes straight to AsiaOdds. I'll negate the condition so only early (not Today) markets pass through the date step, and I'll rewrite the summary comment to match. Tests should cover both values of Today and the resulting step type. They should also check URL building with a valid affiliate URL, an empty string and a relative string, making sure nothing throws.